The girder bracing geometry routine still reads its inputs from loose globals: the bracing offset, the centre, left and right section shapes, and the two end-piece lengths. The rest of the geometry code now reads the same kind of data from grouped settings on the loaded file format. This routine should take every one of those values from the file format's girder group settings instead. Then there is one source of truth and the old globals can be retired. The geometry it produces must not change.

Right now the routine offsets both input points in the member frame, using CKbr.e2 sideways and -CShape.HH / 2 downward. It builds the list of pieces, where the centre is always piece 1. The left end (2) and right end (3) are added only when LLLS or RLLS is greater than 0. For the centre it pulls each end inward by those lengths. With a length of 1000, LLLS = 200 and RLLS = 100, the centre runs from 200 to 900. The section code for each piece comes from CShape.KEI, LShape.KEI or RShape.KEI after SCLib4.RemoveSpaces. A centre coded "DM" borrows the left section so its solids can still be built, and it is hidden after the loop. The same two lengths drive the pin-offset moves near the left and right ends through CoordTool.CalcMove3D.

The problem is where these values live. The same data is loaded into the file format's grouped girder settings, and this method reads a separate set of loose globals. Anything that updates one copy and not the other makes this routine build from stale inputs. The other builders read FileFormat.<group>.<field> directly, for example the column core shapes and the base plate anchor values. So this method is the odd one out, and its globals get in the way of cleaning up the settings layout.

I'll map each global to its field in the girder group settings. CKbr becomes the centre bracing entry, which supplies e2. CShape, LShape and RShape become the matching shape entries. LLLS and RLLS become the left and right S lengths. I considered copying them into locals once at the top of the method. That would shorten the lines, but it leaves a second copy to keep in step. Referencing the fields directly keeps the swap mechanical and easy to check. As far as I can tell this method never writes any of these values, so reading them several times should give the same result each time. I should still confirm that.

Every place has to move together, or the routine will decide things from mixed sources. That means both point transforms, both greater-than-zero tests that add end pieces, the centre shortening, the three section-code lookups, the DM substitution, both pin-offset lengths, and the DM check after the loop that hides solids. The DM check after the loop matters most. If the in-loop check reads one source and the after-loop check reads another, a dummy centre could be built with the left section and then never hidden, or the reverse. The greater-than-zero conditions must stay exactly as they are. A zero or negative length still means no end piece, and n_start1 and n_start2 stay 0 so the pin-offset steps never run.

Other code that still uses CKbr, CShape, LShape, RShape, LLLS or RLLS needs a look before the globals can go. I should also check that whatever fills the new fields does so before this routine runs. Otherwise the old globals were probably the only initialised copy in some paths.

A test should pin the output geometry to what the old code gave for the same input file. It should cover four cases: both end pieces present, neither present, only one present, and a "DM" centre, which must be built with the left section and then hidden. It should also check the centre span for a known length and pair of end lengths, such as 200 to 900 in the example above, and the downward offset of half the centre height.